The processor-information reader is hard to maintain. The buffer length 576 is written out in three places: the allocation, the size passed to the kernel call, and the length check in the converter. The IOCTL code is passed as a bare number, even though a named constant for it already exists. Every member is spelled with a redundant class prefix, and the converter builds two default records where one would do. I want this code cleaned up so the buffer size and control code each come from a single named source, with no change in behaviour for callers of core or the clock-speed property.

Today the constructor allocates a 576-byte array and passes 576 again as the output size. It calls KernelIoControl with the literal 16842852 instead of IOCTL_PROCESSOR_INFORMATION, then stores the converted result in the static Processor field. ConvertProcessorInfo returns an all-default record unless Data.Length is 576. On success it fills a second default record instead of the first one, so one of the two locals is pointless. The repeated OptiCPUClockSpeed. prefixes on a static field and a nested type add noise inside the class that owns them.

The real hazard is the copied size. If the allocation and the check ever drift apart, the converter silently returns an empty record, and core and the clock speed read as blank or zero. I want the size to live next to the layout it describes, so I'll give the ProcessorInfo struct a size constant and use it for the allocation, the output-size argument and the length check. I prefer that to a class-level constant because it keeps the number with the field offsets the converter walks. Its value must stay 576. The existing IOCTL constant replaces the literal. In the converter I'll keep a single processorInfo local, return it early on a size mismatch, and fill it otherwise.

I'll also drop the explicit float cast in the clock-speed getter. Dividing by 1000f already promotes ClockSpeed to float, so the result is the same. I should still check ClockSpeed's declared type to confirm that. bytesReturned keeps being ignored, and the length check still tests the array length rather than what the kernel wrote, so behaviour on that path is unchanged. Renaming array and num to buffer and bytesReturned is cosmetic.

Outside the constructor and converter, the struct needs the new constant. Any other use of 576 in the file should probably switch to it too; I'll search for it. A test should confirm that a 576-byte buffer still converts with the same field values, that any other length yields a default record, and that a raw clock value of 2400000000 still reports 2400.